Deleting people can crash the host when the deletion empties the tree. A delete that removes the home person and, through cascading effects, everyone else leaves no one to promote as the new home person. The tree should then be left with no home person instead of failing.

When the progress dialog reports HomePersonDeleted, the host assigns tree.People.Find(p => true).ID as the new home person. That assumes someone is left. If the deletion takes the whole tree, Find probably returns null, and dereferencing ID throws. I'll null-propagate the lookup and fall back to PersonID.None, so an empty tree has an invalid home person rather than an exception. The PersonSelected event that follows then looks up the home person with tree.People.Get(tree.HomePerson). I still need to check that Get with PersonID.None returns null quietly and that subscribers cope with a null person.

For the test, I'll open the sample tree with a SQLite trigger. It deletes every row from Person after any delete, which is the simplest way to simulate losing everyone. Then I delete the home person through host.DeletePeople. The test asserts that People.Count is zero and that HomePerson.IsValid is false.